Several names in the hardware storage code say something other than what they hold, and that makes the queries easy to mis-wire. The argument called `printer_name` is really the printer table column pasted into the select. One command adds a date parameter called "end" but gives it the begin date. In a related class, the helper that builds the client-local printers SQL reads as if it returned printers. The names should match what each thing carries, and the queries should return exactly what they return today.

In `get_hardware_history` and `get_current_hdw`, the string argument `printer_name` is joined straight after "q." in the select, so it is a column name (probably the normal or the alternative printer-name column), not a printer's name. Calling it that invites someone to pass a real printer name and build broken SQL. I'll rename it `printerCol` in both methods, since both use it the same way. Further down, a command adds "hdw" and then a date parameter named "end" whose value is `begin`. Anyone reading it would think it binds the end of the range, or that it was meant to.

OleDb binds "?" placeholders by position, not by name, so I expect these renames to leave behavior alone. The order of `Parameters.Add` calls stays the same, and the value bound is still `begin`. The only place the name matters is the `Parameters["..."]` indexer. So I'll rename the add and the indexer together to "begin", and check that this command has no other parameter with that name that the indexer could pick up instead. In the companion class, `get_client_local_printers` only formats and returns a query string that is handed to `filler.fill`. I'll rename it `get_client_local_printers_query_text` and update that call site. I still need to search the project for any other callers.

A test should pin down that the results are unchanged. The hardware history and current-hardware queries should return the same rows for both column choices. The scalar lookup should still compare against the begin date. The client-local printers set should still fill as before.